In the QuadMesh clone routine, the two lookup dictionaries have misleading names. `verticesbyVertexIndex` is keyed by vertex objects, not indices. `edgesbyEdge` does not say that its values are the cloned edges. Anyone reading or extending the cloning logic has to puzzle out what each map holds. I want both maps to have clear, consistent names that say they map an original element to its clone. The cloning behaviour must stay exactly the same.

The clone method builds fresh arrays of vertices, edges and faces. It uses two dictionaries to translate originals into copies. The first maps each original `QuadMeshVertex` to the result of `vertex.Clone()`. The second maps each original `QuadMeshEdge` to a new edge built from the cloned endpoints. Faces are then rebuilt from the four cloned edges looked up through that second map. The logic is sound, but the names are not. `verticesbyVertexIndex` suggests an integer key, while the key is really a vertex reference. `edgesbyEdge` reads like an identity map. Both also use an inconsistent lowercase "by".

I'm renaming them `cloneByVertex` and `cloneByEdge`. That states what each map returns and what it is keyed by, and the two names match. I considered restructuring the loops or dropping the maps in favour of index-based lookups. Either would change behaviour or risk it, and the point here is readability only. The redundant `index = 0` and the face-edge locals I leave as they are to keep the change focused.

Both dictionaries are local to this method, so the rename touches no other code. I still need to update every use within it: the vertex loop, the edge loop, and the four face-edge lookups. If one is missed the method won't compile, so that is easy to catch. A test should clone a mesh and check the result. The cloned faces should reference the cloned edges, the cloned edges should reference the cloned vertices, and no original objects should be shared, just as today.